The UI tests cannot send a keystroke the way a real user types it. Each key goes straight to a chosen form, so a test never sees what happens when the keyboard focus sits somewhere else, such as on a list left active after a first output, or on a box holding a bad date. Those routing paths stay untested, and bugs in them go unnoticed.

The tests press keys through ProgramHost.PressKey, which takes a form and delivers the key to it. That skips the path a real keystroke takes under Mono. There, the X11 driver posts a WM_KEYDOWN (0x100) to whichever window holds the keyboard focus, or to no window when none does, and the message loop then routes it. The selection tests want exactly those cases: F8 typed while a CheckedListBox is focused after a first output, and F8 typed while a date box still holds "2026/13/45". I cannot fake that from a form reference. I need a helper that asks XplatUI.GetFocus for the focused handle, calls PostMessage with Msg 0x100 and the key as wParam, and then runs Application.DoEvents so the message is dispatched.

XplatUI and Msg are internal, so I reach them through reflection. I pick the PostMessage overload by its exact signature (IntPtr, Msg, IntPtr, IntPtr). A null focus handle is passed through unchanged, because that matches what the driver does. The tests then check that the validation message appears and that both outputs still happen.